In the message parsing code, the local that holds the CRC computed over the received frame is called `crc1`. The name says nothing about what it holds next to `crcFromMsg`. It should be renamed so the check reads clearly, with no change in behaviour.

Right now the code calls CRC24Q_Table on outputArr over current_payload_length - 3 bytes and stores the result in `crc1`. It then builds `crcFromMsg` from the last three bytes in big-endian order and compares the two to set crcPassed. The comment above explains the split well, but `crc1` sounds like the first of several CRCs. It doesn't make clear that this is the locally calculated value being compared with the transmitted one.

I'll rename it to `crcCalculated` and update its one use in the equality check. The types, the byte range and the comparison stay exactly as they are. Any type quirk between the int result and the UInt32 from the message is left alone here on purpose. The name is local, so nothing else in the method or project should need to change, though I'll quickly search for other `crc1` uses in the method to be sure. A test only needs to confirm that valid and corrupted frames still pass and fail the CRC check as before.